The car select screen ignores the game's car select config. Whatever the served config says about items per page, wrapping, page scales and page spacing, the carousel keeps its defaults. Paging with the right trigger stops at the last page instead of returning to the first. We want the FKRs config to drive the car select carousel: its page size, its layout, its scaling and its wrap-around behaviour. The existing screen test should cover that behaviour.

Right now `createScreen` builds the Init without reading `config` at all, so the serialized `carsPerPage` and the carousel's fields always win. `Carousel.setPage` clamps the index to the page range. It only toggles which page is active and never sets position or scale, and `nextPage` on the last page stays there. My plan is to read the `carSelectCfg` off an `FKRsGameConfig` when one is present and copy its values onto `carsPerPage` and the carousel before the Init is built. I'm keeping that in `createScreen` rather than threading the config into Init, which seems the smallest change. Other game configs leave the serialized values untouched. In the carousel I'm adding scales and a `WrapAround` flag. `setPage` will lay pages out by their distance from the selected one and scale them 0, 1 or further away. Wrapping belongs in `nextPage`/`prevPage` only, so a direct `setPage` still clamps.

The test builds a config from the defaults but overrides the carsel section with `itemsPerPage` 2 and wrap on. With 5 cars that gives three pages. It checks that Page1 has the 1.05 selected scale. Then it presses and releases the trigger three times and asserts that exactly Page2, Page3 and then Page1 are active, and that Page4 never exists. The remote config test expecting 4 items per page in game-fkrs.json probably needs updating to the served value, 2.